The wall corner screen misbehaves. Once at least one corner exists, repainting the picture box never ends and can freeze or crash the app. The yellow wall photo is loaded from a file stream that is then closed, which can lead to GDI+ errors when the image is drawn later. Marker drawing leaks pens and graphics objects on every redraw. On the photo capture page, the Next/Finish button is forced off at the end of setup, so the earlier checks never decide its state. All four should work reliably.

The marker loop is the most serious fault. RefreshWallCornersImageBox calls pictureBoxWallCorners.Refresh(), which raises Paint synchronously. pictureBoxWallCorners_Paint calls RefreshWallCornersImageBox again whenever numValidWallCorners > 0, so one redraw calls itself with no end. The handler is still needed for repaints the system starts, such as uncovering or scrolling, because the markers are drawn straight onto the control and are not part of the image. So I can't drop the handler. I'll add a public bool, redrawingWallCorners. It is set just before Refresh() and cleared just after it, and the Paint handler skips the redraw while it is true. I considered drawing the markers inside Paint using e.Graphics. That is cleaner, but it would rework the scroll handling too, and a flag is the smallest fix. All of this runs on the UI thread, so a plain field is enough. A try/finally around Refresh would also clear the flag if painting throws.

In the marker loop, each iteration creates a Pen and never disposes it, and the Graphics made for the control isn't disposed either. Every redraw leaks GDI handles, and redraws are frequent. I'll dispose each pen after its lines are drawn, in both the selected (blue) and unselected branches, and dispose g after the loop.

Both places that load the yellow wall picture call Image.FromStream and then stream.Close(). GDI+ needs the source stream for the whole life of an image made that way, so closing it early can cause "generic error" failures when the picture box paints or scales the image later. Leaving the stream open would keep the file locked instead. So I'll copy the loaded image into a new Bitmap, dispose the original, and only then close the stream. The rest of each method works on the copy as before. The same fix goes in both places so they behave alike.

In the capture page setup, buttonNextFinish.Enabled = false runs near the end, after the screen is set to white and patterncnt is reset. That overrides the check on ManualCaptureModeSelected and AllPhotosAreCaptured, and probably whatever else sits between them that enables the button. I'll move the reset to just before those checks, so it becomes the default and the checks that follow have the final say. The remove-photo button logic above it stays as it is.

Tests should check that pictureBoxWallCorners_Paint returns without calling itself again while a redraw is in progress, and still redraws markers when the flag is off and corners exist. The wall photo file should be free to delete or overwrite right after loading, and the image should still draw. With manual mode selected, or all photos captured, the Next/Finish button state should come from those checks and not be forced off. Repeated redraws should not increase the process's GDI object count.